Printed sheets sometimes lose their outer grid border. The bottom or right edge line goes missing even though the sheet has rows and columns, probably when the last line position drawn inside the loop is still 0. Also, text that is too wide for its cell never spills into the sheet's last column. And the pens and brushes created on every draw are never released. All three should be fixed so that printouts look right and drawing does not keep using up graphics resources.

The grid routine uses the values left over in py and px to decide whether to draw the closing bottom and right lines. The comment assumes py stays 0 only when there are no rows. But py is simply the last CellTop value set in the loop, so it can also be 0 when rows exist. This probably happens with a single row at the top, or with rows that are hidden and so have zero height. In that case the border is silently skipped. I will base the test on the real content instead, sheet.RowsCount > 0 and sheet.ColsCount > 0, and keep drawing at GridHeight and GridWidth. The Pen p is never disposed, so I release it at the end. The SolidBrush used for cell backgrounds gets the same treatment.

In the overflow widening, the loop stops at j < sheet.ColsCount. Cells(row, j) looks 1-based here, so the last column can never take overflow text. I will make the bound inclusive. I still need to check that Cells accepts ColsCount as an index. Tests should cover a single-row sheet getting its bottom border, an empty sheet drawing no border, and text in the next-to-last column spilling into an empty last column.